Our test suites fake SQL Server by intercepting EF Core commands and answering them with in-memory rows. The logic that turns a list of selected properties and some entities into a data reader is written twice: once in the shared fake SELNOTIA server and again, nearly word for word, in the number-template tests. Those tests also repeat the connection suppression and context setup. I want one shared way to build these fake result sets, usable for single-entity queries and for joined queries whose columns come from more than one entity, so new fakes stay short and cannot drift apart.

Today `SahteSelnotiaSunucusu.ReaderExecuting` builds a `DataTable` inline. For a `FROM [Kullanici]` query it picks the selected column names out of the SQL with a regex, maps them to `IProperty` entries, and adds a column per property in its provider CLR type, unwrapping nullables. It then adds a row per matching user, converting values through the type mapping's converter and substituting `DBNull.Value` for nulls. `NumaraSablonuSunucusu` in the template tests does the same work. The difference is that its query joins the template with its fields, so each property's value comes either from the saved template or from the current field, depending on `p.DeclaringType.ClrType`. It also has its own `ConnectionOpening` suppression and its own `Baglam`.

The need is to pull the table-building into a public static helper on the shared server, `Okuyucu`. It takes the ordered property list and a sequence of rows. The question is how to describe a row so the joined case fits. A plain entity per row covers only the user query. So I make each row a `Func<IProperty, object>` that returns the entity to read a given property from. The user query passes `_ => k`. The template test passes a lambda that returns `kayitli` or `alan` by declaring type. That keeps the helper ignorant of any particular join shape.

One detail changes on purpose. The shared version named columns with `p.Name`, while the template test passed `null`. In a joined projection two entity types can easily share a property name such as a key, and duplicate `DataTable` column names would throw. EF probably reads the reader by ordinal, so the names carry no meaning. I'll use `null` and let `DataTable` generate names, which is the behaviour the template test already relied on. The non-matching branch still needs an empty reader, so I start `okuyucu` as an empty table's reader and replace it only when the query matches.

On the template side, `NumaraSablonuSunucusu` can derive from `SahteSelnotiaSunucusu([])` and re-declare `IDbCommandInterceptor`, so its explicit `ReaderExecuting` still wins for its own queries. Its `ConnectionOpening` override and `Baglam` can go away, assuming the base provides both; I should confirm the base suppresses connection opening and registers `this` as an interceptor. The base must not be sealed, and the test file no longer needs `System.Data`. Both files need `Microsoft.EntityFrameworkCore.Metadata` for `IProperty`.

Tests should confirm that the login paths using the user fake still materialize users correctly, including converted and nullable properties. The template tests should still read a template with its fields through the join and record the same `Durumlar` entries. A template with no fields yields zero rows, exactly as before, so that behaviour is unchanged and not something to fix here.